In the job details view driver, the subscription to the view's CustomerTapped stream is held in a field whose name says "contact". That name does not match the event it tracks, which misleads anyone reading the code. The field should be named for what it holds, and behaviour must not change. This fits a wider naming cleanup across the mobile UI.

The job details view driver keeps an IDisposable for each view stream it subscribes to. In the attach path, _contactTapObs is disposed and then reassigned to view.CustomerTapped.Subscribe(OnCustomerTapped). In teardown it is disposed and set to null. The handler and the observable are both about customers, so only the field name is off. A reader could easily think it tracks a contact tap, which is a separate concept in this app. I'm fixing similar mismatches elsewhere at the same time: customerIds holding contact ids, callEnable gating texting, isEdit meaning create.

I'll rename the field to _customerTapObs so it matches the existing _xxxTapObs pattern next to it, such as _editTapObs and _createQuoteTapObs. That means updating the declaration, the dispose-and-resubscribe spot, and the teardown spot. The field is private, so nothing outside the class should break, though a quick search for the old name is worthwhile. The behaviour has to stay exactly the same: dispose before resubscribe, and null it out on teardown. No new test is needed. Existing behaviour, where a customer tap still reaches OnCustomerTapped and teardown releases the subscription, should keep passing, and the build confirms no references were missed.